UI code reading guild currency, prices and item counts must cast the guild logic block to LogicBlockGuildClient at every call site. The casts clutter the code and fail at runtime if the type differs. Guild values should be read directly from the accessor, with types checked at compile time.

In this file, the cost check handles GuildTradeMoney, GuildTacticalPoint and GuildInfomationPoint. Each case casts PlayerContext.GetLBGuild() to LogicBlockGuildClient before calling GetGuildCurrency(). The comment above them admits the cast throws on any other type. Other UI code repeats the same pattern, sometimes with an "as" cast that would yield null. The cause is probably that GetLBGuild is declared with a more general return type than the client actually holds. I would rather fix that at the accessor, so it probably returns LogicBlockGuildClient, and then drop every call-site cast. The alternative of adding a typed helper next to it would leave two ways to reach the same object.

After the accessor's type changes, every caller needs a sweep to remove the now-redundant casts. Nearby numeric and enum casts, such as (long), (int), (double) and (GuildPurchaseLogType), probably become unnecessary too if the underlying types line up. Each one still needs a look for narrowing or sign issues, for example int sums that could overflow. The comment about the cast throwing also needs a look, since it stays as written here and no longer describes the code. A test should confirm that each currency type reads the matching field of GetGuildCurrency().